This wizard step no longer compiles against the installation context. It still refers to a WMI install-classes namespace and to an interactivity-mode type the context probably no longer provides. The step must build again so the engine can be driven in tests, without changing when network parameters are saved.

The step loads the saved parameters with NsConfigureParameters.Load(). It writes the current values when the application is interactive or when nothing is stored yet. In non-interactive mode with stored parameters, it keeps the stored ones. The check compares SimApplicationContext.Current.InteractivityMode against Context.ApplicationInteractivityMode.Interactive, and the file imports Alvovio.Installation.InstallClasses.WMI. Neither probably resolves any more, the way other steps are dropping stale usings like WMI and Compound. Nothing in this file uses the WMI import, so I drop it.

For the comparison, I switch to the context's Context.InteractivityMode enum and its Normal member. I still need to confirm in the enum that Normal is the interactive value and not some other mode. The behaviour must not change: the null case still saves, and the unattended case with stored data still keeps it. A test should cover all three cases: normal mode with stored parameters saves, non-interactive mode with stored parameters leaves them alone, and a missing store always gets written.